The page bar shows the wrong labels once you move past the first window of pages. With five labels per window and seven pages in total, being on page 7 still draws five labels, 6 to 10, so pages that do not exist are offered. Setting the total and selected page together builds the window for the previously selected page, not the new one. A window with no pages left can also break the arrow placement. The bar should show only pages that exist, in the window of the page being selected.

Both places that rebuild the labels, the one that bumps totalPageNum and the one that takes totalpage and selectedPage, compute decade, the number of pages before the current window. They then pass initNumList the smaller of totalPageNum and showPageNum. That count ignores decade, so any window past the first is filled to showPageNum even when fewer pages remain. The setter also takes decade from currSelectPage, which still holds the old selection at that point, rather than from selectedPage. The slot calculation that follows works off the new page, so the labels and the highlighted slot can end up in different windows.

The fix is to size the window by what remains, the smaller of totalPageNum minus decade and showPageNum, and in the setter to derive decade from selectedPage. Keeping the existing clamp shape and only changing what it compares is the smallest change. With 5 per window, 7 pages in total and page 7 selected, decade is 5 and the bar should show 6 and 7. With 10 pages it still shows 6 to 10.

The remaining count can now be zero, or even negative if the selected page lies past the total. Inside initNumList, the arrow block only hides the arrows when num is 1, and the positioning after it then reads pageList[count - 1]. I will hide both arrows for num of 1 or less, and fall back to index 0 when count is not positive. That still assumes pageList[0] exists, which needs a look. Tests should pin down the label range at the last window, the window chosen by the setter, and that zero pages neither throws nor shows arrows.